The RI calibration editor has two problems. Editing a cell or deleting rows does not mark the document as having unsaved changes, so closing the editor can lose that work without a prompt. Also, after saving, the confirmation says the file was copied to one more sample than it really was.

There are two kinds of change in the `_riCal` list that never set `Modified`. One is a committed cell edit, handled by `GridOnAfterCommitEdit`. The other is deleting the selected `RiCalRow` items, after which `grid.SetItems(_riCal)` runs again. Both handlers call `UpdatePlot()` without setting `Modified`, so anything that checks `Modified` probably sees the document as clean. I will set `Modified = true` in each handler just before `UpdatePlot()`. I will not put it inside `UpdatePlot`, because that method probably also runs for views that change nothing. I should look at other places that change `_riCal` to see whether they set `Modified` too.

In the save message, `n` counts every selected sample, and that includes the current one. So "copied to {n} other samples" is one too high. The message text should use `n - 1`, and the comment should say 2 when 3 are selected. The `n > 1` guard stays, so a single selection still shows no copy clause. A test should check that the message reads "copied to 2 other samples" when 3 samples are selected. It should also check that `Modified` becomes true after a cell edit and after a delete.